The customer's "eL:" signature in nexo is built by hand in two places: in the lookup that checks whether a customer already exists (CzyIstnieje) and in the code that creates a new customer. The two copies must always produce the same value, or the lookup will fail to find customers it has created. A comment exists only to remind readers of this. I want one definition of how the signature is formed, used by both the lookup and customer creation, so they cannot drift apart. Matching behaviour must not change.

Today CzyIstnieje(LinkerCustomer) starts with "eL:" and appends ShopID if it is greater than zero, otherwise ShopRef if it is not empty, otherwise Email. The add path repeats the same cascade with slightly different formatting, assigns the result to khNew.Dane.Sygnatura.PelnaSygnatura, and then runs its retry loop. A comment before the final Symbol lookup says the signature is built "as in Dodaj". That comment is the only thing tying the two copies together. If someone changes one copy, the Symbol lookup silently stops finding customers that were saved with the other format.

I will pull the cascade into a private static helper that takes a LinkerCustomer and returns the full string, prefix included, and call it from both places. The stale comment then goes away because the helper makes it true by construction. I am not changing the lookup order: tax number, then e-mail, then signature, with the first present key deciding alone. This is the same kind of duplication clean-up being done in the price-saving code alongside it.

Edge cases have to keep their current behaviour exactly. ShopID of zero or below falls through to the next option. ShopRef is compared with "" only, so a null ShopRef is not empty and still counts as present; I keep that comparison as it is. An empty Email yields just "eL:". A test should check that the helper gives the same strings as the old cascade in all three branches, including "eL:" for an empty e-mail. It should also check that a customer created through the add path is found again by CzyIstnieje through the Symbol branch.